The empty value of the expert-position enum is currently called `nothing`. That breaks the upper-case sentinel naming the rest of the codebase expects for "no value". Character's default Positions and its position-bonus lookup should use the renamed empty marker, with the same behaviour as before.

Character initialises its four-slot Positions array entirely with eChExpertPosition.nothing. GetPositionBonused walks that array and breaks at the first `nothing`, so filled positions must sit packed from index 0. The enum member is being renamed to NONE elsewhere, so these two references would stop compiling. I am pointing them at NONE rather than keeping `nothing` as an alias. Two names for one sentinel would let future code compare against either one and quietly drift.

Behaviour has to stay identical. The array is still four long, fully empty by default, and the loop still stops at the first empty slot. Any serialised or database data that stores the enum by name probably needs a check, because a stored "nothing" string would no longer parse. Data stored by numeric value is fine only if the member keeps its number. Other uses of `nothing` across the project need the same rename.

A test should check three things. A fresh Character's Positions are all NONE. The bonus lookup breaks at the first NONE entry. A character with one real position followed by NONE never looks up the trailing slots.